In the two-tone generation loops, the shared time-base variable is called `tempFloat`. That name says nothing about what it holds, so readers have to work out that it is the phase in radians for a 1 Hz tone at sample `i`. Give it a descriptive name so the math reads clearly. Generated output must stay exactly the same.

Two loops compute the same value, i divided by the sample rate times 2π, and store it in `tempFloat`. Each loop then multiplies it by `freq1` and `freq2` to get the sine values `data1` and `data2`. That variable is the phase in radians for one hertz at sample `i`, and it is the "one time base" the comment above the first block refers to. The name `tempFloat` hides this, and it is also wrong about the type, since the value is a double. I'll rename it `phasePerHertz` in both places. Then `phasePerHertz * freq1` reads directly as the phase of that tone.

This is a rename only. The expression, the casts to `Int16`, the 32767 * volume scaling and the comments all stay the same, so the samples must come out bit-for-bit identical. I could pull the two copies into a shared helper, but that would change structure, not just wording, and the two loops probably differ further down, so I'll keep the change to the name. The variable is local to each loop body, so nothing outside needs updating. A test, if any, would compare the generated sample buffers before and after and expect them to be equal.